The Boxes game does not adapt to how the device is held. The board and the turn, win, name and score labels need to be sized and placed for portrait or landscape. In portrait the labels go below the board, and in landscape they go beside it. The clickable lines must line up with the drawn board after a rotation. This matters because on a rotated screen the board can run off the edge or the labels can overlap it.

The Boxes form holds a box pixel size and a start point, and the drawn board and the clickable lines are built from these. The labels each have their own Location. I am adding a method that asks Utility.GetIsPortraitMode for the current orientation and sets layout values to match. Portrait uses 42-pixel boxes starting at (15, 12), with the labels in a row at y 232 and a second row at 249. Landscape uses 36-pixel boxes starting at (10, 10), with the labels in a column from x 200. After setting the values the method records the new screenMode, calls CreateLineList so the line hit areas match the new geometry, and calls Invalidate.

The method tracks screenMode with the Utility.ScreenMode values instead of relaying out unconditionally. That way a resize that keeps the same orientation does not rebuild the line list, which probably holds per-line state that should survive. MineSweeperForm starts at NOT_SET so its first call always runs, and Boxes probably needs the same start. I still need to wire the method into the constructor before BeginGame and into the resize handler, and confirm that CreateLineList keeps the claimed-line state rather than resetting it. A test should rotate the screen in the middle of a game. It should check that the labels move, that clicks hit the right lines, and that a second resize in the same orientation changes nothing.